The MPO custom loss limit screen needs coverage for limits with two decimal places. A user who enters a value such as 1.15 should find it saved exactly, in hundredths, and shown as 1.15 when the screen is opened again. Today nothing checks this, so a rounding or formatting regression could go unnoticed.

The custom limit menu takes a text value in uiTextBoxCustomLimit, and confirming it stores the limit in TestSettingsMPO.loss_limit.Loss. From the expected value 115 for an entry of 1.15, the stored number is probably in hundredths, so the entry is scaled and turned into an integer. SetupBeforeShow fills the box back from the stored value. A mistake on either side, such as truncating, scaling by ten, or printing with one decimal, would lose the second decimal. Nothing pins this behaviour down yet, so I'm adding a test next to the existing settings tests.

The test reaches the private text box and confirm handler by reflection, using the ANY binding flags and the Press helper that the file already uses. It sets "1.15", confirms, and asserts that Loss is 115. Then it calls SetupBeforeShow and parses the box text as a decimal. Comparing decimals rather than strings keeps the check tolerant of trailing-zero formatting while still needing both hundredths. The test copies the MPO settings first and restores them in a finally block through PushDataToMemoryAndFile, so the persisted settings don't leak into other tests.